The test comments across the suite are tagged with labels such as "P4", "P4-P12", "P13-P16, P18, P20" or "P19". These refer to a numbering that nothing in the project explains. A reader of SheetTests, DialogSheetTests, DialogTests or DbPassTests/FrameMenuTests cannot tell what the numbers mean. The numbers also go stale as soon as tests move or grouping changes. The comments should describe each sheet, dialog or function in plain words, with no opaque numeric prefixes. Test behaviour must stay exactly as it is.

Each section in the test files opens with a comment. In SheetTests these are divider comments like "---- P4 单品积分系数修正 ----" for the goods score-factor sheet, running through "---- P12 w_test (opened by nothing: its own open) ----". The class itself carries a header that starts with "P4-P12:". The other test classes use the same style. DbPassTests starts with "P1:", FrameMenuTests with "P3:", and DialogTests with "P17:", "P19:", "P15:" and "P18:". DialogSheetTests has a header reading "P13-P16, P18, P20:" and per-test comments that mix single and combined labels such as "P14, P15:" and "P16, P20:".

These labels are a private numbering that nothing in the code defines. The text after each one already says what matters: the sheet's Chinese title, the window name such as w_vipspcadd or w_test, or the behaviour under test, such as the LOGPASS decoding or uf_setcurrow's arrow marker. The prefix adds nothing a reader can act on. It also misleads, because DialogTests has two unrelated tests both under "P19" and two under "P15", so the numbers do not even map one-to-one onto tests.

One option is to keep the labels and write down what they mean somewhere. That would keep a second index alive that someone has to keep in step with the tests. The other option is to drop them and let the existing descriptions stand on their own. I'll drop them. It is the smaller edit and leaves nothing to maintain. Where a label opens a sentence, I'll capitalise the word that follows. So "P1: SYSTEMINFO.LOGPASS is..." becomes "SYSTEMINFO.LOGPASS is...", "P3: the frame w_main_base..." becomes "The frame w_main_base...", and "P14, P15: on a w_basewin_base sheet..." becomes "On a w_basewin_base sheet...". In the divider comments I'll keep the dashes and the title and remove only the number. Parentheticals such as "(opened by nothing: its own open, as a sheet)" stay as they are, because they explain why a test opens the window directly instead of through Menu.

I need to watch a few details. Multi-line comments, such as the w_dwfun one and the f_error_trap one that continues with "app_ini.txt (double-click), 继续.", should change only in their first line. The continuation lines still read correctly. The Chinese menu titles must stay byte-for-byte as they are, since they double as the names people search for. No string literal, attribute or identifier should change. Menu("m_单品积分系数修正") in DialogSheetTests, for example, is code and not a comment, and it stays.

The same prefixes probably appear in other test or documentation files that I haven't gone through yet. I'll search the project for comment text matching a P-number pattern, so no stray "P7" or range like "P13-P16" is left behind. Any README or notes that point to tests by these numbers would need the same treatment, and that still needs a look.

No test needs to be added. The change touches only comments, so what I must confirm is that the suite still compiles and every Fact and Theory keeps passing with the same names and data, such as the InlineData pairs in DbPassTests. A test-discovery listing taken before and after should match exactly. A final search for the label pattern in comments should come back empty.